Refreshing evaluated points in a scene crashes with a null reference whenever an evaluated points group under the "EvaluatedPointsGroup" path belongs to some other observed value. The refresh should leave such groups alone and still recompute this plugin's groups. That way, mixed scenes stop aborting the whole refresh.

The refresh loop takes every node under the "EvaluatedPointsGroup" semantic path that implements IEvaluatedPointsGroup. It casts each group's ObservedValue to this plugin's ObservedValue with `as` and calls UpdateGroup on the result. When a group is owned by a different observed value, or has none, the cast yields null. The call then throws and stops the loop, so the remaining groups are never refreshed. The simplest fix is a null-conditional call, so that foreign groups are skipped and ours are still updated. Filtering up front with a type check would have the same effect, but the null-conditional keeps the loop unchanged.

The same assumption exists where a new "EvaluatedPoint" node is handled. There, both the parent cast and the ObservedValue cast can be null, so both need guarding. NotifyAvailablePropertiesChanged should still run afterwards. I'll also update the comments. A test should build a scene with one group whose observed value is ours and one whose is not. It should check that refresh updates only the first and does not throw. A second case should add an evaluated point under a non-group parent.